The permit's signature pad has no end-to-end test coverage. Nothing currently checks that a player can draw on the pad, that the drawing is written to disk as a real PNG under the archives folder keyed by the permit's id, that it is uploaded to the server, or that it is downloaded and restored when the device has no local copy. Because of that, regressions in signing permits can slip through unnoticed. A headless test is wanted that walks the whole flow: drawing a stroke, saving and sending it, and reloading it with the pad's original size and exact bytes.

The signing tool, SignatureTool, has to work inside a real town scene, so the test has to set one up first. I log in as a dedicated player, enter town through TownTests.EnterTown, and wait for Host.Scenes.AtTown. Then I build a pad under Canvas/Canvas2: a RectTransform sized 200 by 100, a RawImage, and the tool itself. I keep the object inactive while I fill in the private brushTex field by reflection. The tool probably sets itself up in OnEnable or Awake and needs a brush at that point, which is why I activate it only afterwards. I step the scene once, take the pad's centre on screen from the GuiCamera, and drag across it with PointerInput.DragAcross. A non-empty UVPath shows the stroke actually reached the tool.

For saving, I delete any stale 7.png under ArchivesPath/signature, call SaveTexture(7), and check the first four bytes against the PNG signature. That is the cheapest way to tell a real PNG from raw pixel data. To know the upload happened, I hook Application.logMessageReceived and wait for a "Success" log line. This assumes the request path logs exactly that text on a good reply, and I still need to confirm it does. Hooking the log is less invasive than adding an instrumentation point to the tool.

For fetching back, I delete the local file and call LoadTexture(7). It should go to the server, and the callback should deliver a 200 by 100 texture. The file should also be rewritten with exactly the bytes that were saved, which pins down that the server round-trip is lossless. In finally, I unhook the logger, delete the PNG, stop the server, and leave town, so a failing assert does not leak state into other tests.